The AES-GCM helpers in the crypto class hard-code the nonce and tag sizes as bare numbers (12, 16, and 28 for their sum) scattered across the encrypt and decrypt paths. Someone reading the decrypt path has to know that 28 means nonce plus tag, and changing one size would mean hunting down every occurrence. The sizes should be defined once and read clearly wherever the byte layout is built or taken apart, with no change in behaviour.

Right now Encrypt takes a 12-byte nonce from RandomNumberGenerator, sizes the tag buffer at 16, and passes tag.Length to the AesGcm constructor. The decrypt path splits the decoded base64 by literal offsets: nonce at 0 for 12 bytes, tag at 12 for 16 bytes, ciphertext from 28, and a plaintext buffer of data.Length - 28. These figures are coupled only through the reader's head. I'll add two private constants to the class, NonceSize and TagSize, and express every one of those numbers through them, with 28 written as NonceSize + TagSize. In Encrypt I'll pass TagSize to AesGcm directly rather than tag.Length, so both paths name the same constant. The values stay 12 and 16, so anything encrypted before still decrypts the same way.

I'm deliberately not changing the layout, the key derivation, or the null checks and CryptographicException handling; this is a readability change only. One thing I notice but leave alone is that a decoded buffer shorter than nonce plus tag would still give a negative array length, just as it does today. A round-trip test should encrypt a string with a key and decrypt it back to the same text, and a test with a wrong key should keep landing in the existing catch, which confirms the offsets still line up.